The JSON client cannot read Fishbowl replies reliably. A reply wraps its message, for example LoginRs or ImportRs, inside FbiJson → FbiMsgsRs under the message's name, and today there is no way to pull a typed response out of that envelope. The server also sends a list that holds only one entry as a bare object instead of an array, which breaks deserialisation of those replies. I need typed replies read straight from raw reply text, with single-object lists accepted and an option to tolerate field-level errors.

Right now the serialisation helper offers only a plain Deserialize<T> that hands the whole string to JsonConvert. A Fishbowl reply is an envelope, though, and the message I want sits at FbiJson.FbiMsgsRs.<name>, where the name matches the C# response class (LoginRs, ImportRs and so on). The envelope model only keeps statusCode and statusMessage on FbiMsgsRs, so the message body has to be read from the raw text. I will parse the text into a JObject, walk to FbiJson → FbiMsgsRs → typeof(T).Name, and return default(T) when the path is missing or the token is an explicit null. An absent message then means "no such reply", and the caller checks status separately.

The converter already decides which list types it claims: generic lists of non-System classes. However, it has no reading side for the bare-object case. I will give it a ReadJson that loads the token and returns null for a JSON null. Otherwise it creates the list with Activator, takes the single generic argument as the element type, and converts each array child, or the lone object, using the same serializer so nested lists go through the converter too. This handles the shape in one place, which is simpler than hand-tagging every model property.

The serializer takes an Error callback that marks errors as handled when ignore_errors is true. Callers can then skip bad fields instead of failing outright. Tests should cover three things: a login/import/logout round trip that reads LoginRs and ImportRs, an error status that surfaces both code and text, and a reply with no matching message that yields null. It is probably also worth checking a one-entry list sent as an object.